The host keeps the licence key and the restricted-mode flag as separate mutable fields, apart from the connection callback that uses them. The callback should simply use the key given to the Start call that set it up. Host should hold no extra per-instance state for this.

Today Start copies licenceKey into the private field key and sets restricted to whether it is null. It then installs an onNewState lambda that reads those fields whenever a non-zero state arrives. The fields exist only to carry the parameter into the callback. That split means the callback reads whatever the instance currently holds, not what it was started with. It also leaves two members on Host that say little on their own. The lambda can capture licenceKey directly and test it for null itself. That is simpler than keeping the fields and making them read-only or setting them somewhere else.

The behaviour must stay the same. State 0 still returns right after logging. A null key still runs initializeRestrictions and then intializeParsers. A non-null key still goes to checkUserLicense with that same string. I still need to confirm that nothing else in the class or project reads key or restricted before I delete them. A test should check that, after a non-zero state, a null key leads to the restrictions and parsers calls and a given key is passed through unchanged. It should also check that state 0 triggers neither.